When the anti-aliasing settings dialog opens, the view's current anti-aliasing threshold gets overwritten with whatever the threshold slider happened to hold before it was initialized. Opening the dialog should leave the view's threshold untouched and show its real value.

In SetupControls I fill the method combo box from ImGearAliasModes and then set method.SelectedIndex to the view's current AntiAliasing.Method. Changing the selection raises UpdateAttributes, which writes the slider's value to the view. At that moment threshold.Value has not yet been loaded from imGearPageView.Display.AntiAliasing.Threshold, because that assignment comes after the combo setup. So the slider's default is pushed into the view, and only afterwards does the slider read the view's threshold. By then that threshold is already the clobbered one.

The simplest fix is ordering. I load threshold.Value from the view before touching the combo, so any UpdateAttributes call writes back the view's own threshold. I prefer this over adding a guard flag to suppress events during setup, which would be more state to maintain. Setting the slider value itself may also raise an update, and that is worth checking. The combo still holds no items then, so the handler probably has to tolerate an empty or -1 selection. The same ordering concern may apply to the other enum lists set up later in the method. A test should open the dialog on a view with a non-default threshold and confirm the threshold is unchanged.